When a recorded tutorial is replayed, a touch is only pre-announced if the next recorded entry lies exactly 30 frames ahead. A tap that follows an earlier one by fewer than 30 frames gets no hint, so replayed tutorials miss hints. Every recorded tap should be announced ahead of time, including quick consecutive taps.

Right now the player's lookahead checks only `_history[_historyFrame]` and sets `_willTouched` if that entry's frame equals `_tick + _futureFramesRange` exactly. A second tap recorded less than 30 frames after the first is never hinted. The tick that would be 30 frames before it falls while `_historyFrame` still points at an earlier entry, and later the exact match never lines up. A single exact-match comparison isn't enough. Instead I'll scan from `_historyFrame` up to the window limit. I'll treat an entry as a touch start when its predecessor's frame isn't one less, so held touches spanning consecutive frames count once. I'll signal the earliest start not yet announced and track it in `_preTouchedFrame` so it isn't re-announced. The future position gets its own `_futureTouchPosition` so it stops overwriting `_touchPosition`.

For the test, I'll record the tutorial with two taps on KAKTUS, the first held 200 and the second 1000. During replay I'll count `preTouchEvent` firings and assert exactly two hints alongside the existing READY state check.